In DragCardCommand, the local variable for the drag-follow event trigger entry is misspelled "fllowEntry". The typo makes the drag setup harder to read and search. It should be spelled correctly, with the card's drag behaviour staying exactly as it is.

The method that wires up the card's EventTrigger builds three entries: a down entry, an up entry, and a Drag entry. The Drag entry's callback calls ObjFollowMouse(dragGame). That Drag entry is held in a local named fllowEntry, which is a misspelling of "follow". It is local to the method. It is declared when the entry is built and read again where the entries are added to trigger.triggers.

Because the name is a method-local variable, renaming it to followEntry only means updating the declaration, the eventID and callback setup, and the Add call. Nothing outside the method can refer to it, so no other files need to change. I keep the order of the triggers.Add calls (down, follow, up) and leave the listener body untouched, so behaviour is identical. No new test is needed beyond confirming that the project still compiles and dragging a card still follows the mouse.